Under Mono on Linux, two things go wrong in this utility code. Cleanup deletes files that should be kept, because a kept path with backslashes or doubled slashes does not match the same file listed with forward slashes. Stream-loaded 1bpp images, such as dot-matrix graphics, also lose their pixel format. Both should behave as they do on Windows.

The cleanup loop compares each existingFiles entry with each filesToKeep entry using a case-insensitive Equals on the raw strings. Under Mono, a path built with backslashes, or joined with a doubled separator, is not equal to the same file listed with forward slashes. The file is then left in the list and removed. I want to normalise both sides before comparing: turn backslashes into '/' and collapse "//" to "/". Calling Path.GetFullPath could throw on an invalid path, so a plain string rewrite is lighter. A single Replace of "//" only collapses pairs, so a run of three slashes could still differ. That is probably rare but worth noting.

In the stream loader, new Bitmap(image) always yields 32bpp ARGB, and 1bpp dot images lose their format. When the image is a Bitmap I want to use Clone over its full rectangle with its own PixelFormat; anything else still goes through new Bitmap. I still need to check that a Clone stays valid once the source stream is closed under libgdiplus. Tests should pin down a mixed-separator keep list and a loaded 1bpp bitmap's PixelFormat.